Conditional formatting views built separately from the same rule currently compare as unequal, because their formats are compared by identity. Two views of the same rule should count as equal whenever their formats have the same content, so that duplicates are recognised correctly.

Right now FormatEquals on the base view info uses Object.ReferenceEquals on the MergedDifferentialFormat. The doc comment even states that equal-looking but separately created formats are unequal. Any Equals override that relies on it, such as the one on TimePeriodFormulaConditionalFormattingViewInfo, which also checks the time period, therefore fails as soon as two views are built independently from one rule. Each build probably creates its own format object. I am switching to Object.Equals(format, otherFormat). It handles nulls on either side and then defers to the format's own Equals. Writing a field-by-field comparison here would duplicate logic that belongs in the format type.

This only works if MergedDifferentialFormat actually overrides Equals, and GetHashCode to match, with content semantics. I still need to check that, or the behaviour will not change. I am updating both doc comments so they describe content comparison. A test should build two time-period views separately from the same rule and assert they are equal. It should also check that a different time period, or a format that differs in content, still makes them unequal, and that two null formats compare equal.